When a character's skill meter fills and an area skill fires, it has no tiles to act on, so nothing on the board is collected. An area skill should aim at the best-placed single-colour group of tiles it can take, so a charged skill actually clears something.

Today `PrepareSkill` in this area skill base is empty, so `ClusterForVFX` and `TargetTile` are never set. The base skill's `Prepare` is being filled in to call `PrepareSkill`, then `Prepared`, which hands `ClusterForVFX` to `ActivateSkill` and `PerformSkill`. With nothing chosen, the skill fires on nothing. I'll take `CollectAvailableTiles()`, group the tiles by `Tag` so each candidate is one colour, and wrap each group in a `Cluster`. That cluster is built with `Time.Zero`, `ClusterProviderType.RegularSkill` and its first tile, and gets one `ClusterElement` per tile. I'll order the candidates by the subclass's `CalculatePlacementScore` and keep the top one. Ranking stays in the subclasses, which already must score a candidate cluster, rather than being fixed here by size or position.

If no tiles are available, `FirstOrDefault` gives null and `TargetTile` stays null through `?.`. `PerformSkill` already tolerates a null cluster. When scores tie, the earliest group wins. I should check that `CollectAvailableTiles` leaves out tiles already being collected. The test charges with a leaf move, fills the meter, and fires. It should pin that every berry is collected by the skill, that no leaf (for example `leaves[1]`) is, and that one activation happens with the skill back at idle.